The Style editor's list doesn't stay in sync. It does not refresh when the first selected part's style preset or style name changes. Its reload is also gated on an inspector type the main window no longer reports, so the list never rebuilds. It should update reliably whenever the inspector panel that hosts it is open.

Right now the observer switch reacts to VSM.VSMNotifyType.PartStylePresetIDChanged and PartStyleNameChanged. When one of those arrives, it checks whether the first selected MIDI part was touched, since that part drives which item the list highlights. The reload path then requires mainWindow.IsInspectorShown and an InspectorType of InspectorType.Style. The notification and inspector enums have moved on. The other Style editor file now switches on DidUpdateStylePresetID and DidUpdateStyleName, and the Singer editor now checks InspectorTypeEnum.MidiPart. So this file has to use the same names, or it falls out of step. It probably won't build against the current enums, either.

I'll rename the two cases to DidUpdateStylePresetID and DidUpdateStyleName and keep the first-selected-part filter as it is. I'll also gate the reload on InspectorTypeEnum.MidiPart rather than inventing a separate Style inspector value. Style and Singer probably share that panel now, and mirroring the Singer check keeps them consistent. A test should confirm that a preset-ID or name change on the first selected part rebuilds the list when the MidiPart inspector is shown. It should also confirm that nothing rebuilds when the inspector is hidden or shows a different type.